When a course data fetch fails but the record count is positive, the app currently reports success with an empty DATA_LOADED page, and the provider's error code is lost. Failed fetches should always come back as failures with the original error, so callers see the real problem.

Right now the method runs the action, then calls GetRecordCount before checking result.Success. If the fetch failed and total is zero or less, it returns the failed result. If total is positive, it swaps the failure for SuccessCodes' CoursesApp DATA_LOADED with an empty list so pagination can still be reported. That hides real provider errors behind a success that claims rows exist while returning none. It also spends a count query on a request that already failed.

I'm moving the success check right after RunAction and returning the result unchanged when it fails. Then the count only runs for successful fetches, and the special empty-records branch goes away entirely. I'm not keeping a narrower fallback, because any masking of the error loses its code. A test should make the action fail while the count is positive. It should expect the original error code and no DATA_LOADED result, and ideally check that GetRecordCount is never called. The success-path pagination should be covered too and stay the same.